When the fuel coefficient page is written back to the instrument, every value converted from the text boxes (CO2max, A1, A2, B, the conversion factors, LHV/HHV, water and air mass, dry gas volume, density) goes through an explicit unsigned cast before it is stored. The cast hides any mismatch between what the conversion produces and what the coefficient fields hold, so a wrong sign or range can be wrapped silently and written to the instrument. The converted value should be stored as it is, and any real type mismatch should show up at build time, not as a corrupted coefficient.

Today the fuel loop reads each text input with GetTextInputValue, passes the decimal and the _converted flag to DecimalToF24 with a fixed decimal exponent, and stores the result in _CoefUNI10389[_i_fuel]. The exponent is -2 for CO2t, m_aria, Vgas_dry and rho, -4 for A1, A2 and B, -3 for CO_conv, NO_conv, NO2_conv, SO2_conv and m_H2O, and 0 for LHV and HHV. Every one of these stores is wrapped in a (uint) cast. Vgas_dry is written only when _show_gas_dry is set, and rho only when _i_fuel is at least 16 and below 32. The phase combo read that follows is separate and keeps its own handling.

The problem is the cast itself. It forces whatever DecimalToF24 returns into a uint whether or not that is right. If the helper and the fields ever disagree on signedness or width, the compiler accepts it and the value is reinterpreted without a word. A1, A2 and B are fitting coefficients and could plausibly be negative, so a signed intermediate forced to uint is where a silent wrap would most likely happen. The cast also makes the page depend on one particular return type, which makes changing the packing helper harder than it needs to be.

I plan to drop the cast at every one of these assignments and let the value go straight from DecimalToF24 into the field. For this to compile, DecimalToF24's return type has to line up with the fields of the coefficient struct, so I still need to check its signature and the declarations in _CoefUNI10389. That check is the point of the change: if the types match, the assignment needs no cast, and if they don't, the build fails where I can see it. I could instead keep a cast and add range checks around it, but that leaves the same hidden-narrowing pattern at every field and spreads validation across the form. One conversion that returns the right type is simpler.

Edge cases stay where they are. When _converted is false, DecimalToF24 decides what to produce, and removing the cast does not change that. Negative inputs and values too large for 24 bits are the cases to watch. Whatever the helper does with them is now what reaches the field directly, with no extra reinterpretation on top. The gating on _show_gas_dry and on the 16 to 31 index range for rho is untouched, and so is the phase combo logic.

Other code may have the same pattern. Any other caller of DecimalToF24, for example the analysis-fuel page or a file-loading path into _file_data, probably carries the same (uint) cast and should be made consistent. The reverse conversion used when reading coefficients back into the text boxes should also be checked so the two directions still agree on type and scaling.

A test should round-trip each coefficient at its exponent: a decimal entered in the form, packed, stored and read back should give the same value within the precision the exponent allows. It should include a negative A1/A2/B value, a zero, a value at the 24-bit limit, and an input that fails to convert. It should also confirm that Vgas_dry is left alone when _show_gas_dry is off, and that rho is written only for fuel indices 16 to 31.